The report-writing code in Form1 copies the ListBox1 distance lines and the ListBox3 result lines into the output file. Each loop first caches "Count - 1" in a local and then runs to it inclusively. That makes the code harder to read than it needs to be. The loops should read plainly, and the report output must stay exactly the same.

Right now, before each copy loop, the writer stores the last index in a local, lastPanel for ListBox1 and lastLine for ListBox3. It then iterates with i <= that value and writes each item to writer. The behaviour is correct, including for an empty list box: the local becomes -1 and the body never runs. But the extra local and the inclusive bound are noise, and the "Count - 1" idiom is an easy place to slip into an off-by-one when someone edits it later.

I'll drop both locals and write the ordinary form, i < Items.Count, checked on every pass. The loops don't add or remove items, so re-reading Count each time gives the same range: every item from index 0 to Count - 1, and nothing when the box is empty. The header lines and the separator around the loops stay as they are. A test should confirm that the report text is identical for an empty list, a single-item list and a multi-item list in both boxes.